Images loaded from disk keep their files open, so the files stay locked and cannot be updated or deleted while the add-in runs. Embedded text resources are decoded with the system ANSI code page, which garbles non-ASCII text. Both kinds of resource should load cleanly, and embedded text should read as UTF-8 like disk files.

The image helper returns BitmapFrame.Create(File.OpenRead(path)) and never disposes the stream. With the default cache option WPF may decode lazily, so the handle stays open and the file stays locked. I can't just wrap the call in a using block. The frame would then try to read from a closed stream. So I pass BitmapCacheOption.OnLoad, which makes it decode everything before the using block closes the file. The existing catch still turns decode errors into null. The embedded-text reader uses Encoding.Default, and the comment already says it differs from disk files read as UTF-8. I switch it to Encoding.UTF8. StreamReader still honours a byte-order mark if one is present.

The same two patterns probably appear in the sibling extension and service classes, so those need the same treatment. A test should load an image and then delete or overwrite the file successfully. It should also read an embedded resource containing non-ASCII characters and compare it exactly with the expected string.